Several game test classes each carry their own copy of the same setup and cleanup code. One copy waits for the startup update check before using the main menu, and another deletes the temporary folders. The copies already differ, and a fix to one does not reach the others. The game-start tests should use the shared session and install helpers like the rest of the suite, so that menu readiness and temp cleanup behave the same everywhere.

In this test class, `Dispose` deletes its temp folder with `Directory.Delete(temp, true)` and swallows only `IOException`. Two tests get ready for the menu by running until `World.IsMandatoryUpdateCleared()` and then one more frame. The update-flow tests already have a stricter wait in their own `WaitForMenu`: the screen must show "Ayarlar" and no "[disabled]". The local match and online tests repeat the mandatory-update loop. I'm moving the wait onto `GameSession` as `WaitForMenu()` so every suite shares one meaning of "menu ready". I'll point cleanup at `Install.Delete`, which the update-flow tests already use for their install root.

The settings-button test still checks after the wait that `modal` is empty and that the "Ayarlar" line is not disabled. That stays a real check as long as the shared wait ensures the modal is gone. I still need to look at whether `Install.Delete` tolerates a folder that was never created, since `GameCopy` may not have run. The same edit has to reach the local match, online and update-flow classes.